The custom XML serializer loses or breaks on several value types. DateTime values are written with their default string form, so time-zone kind and sub-second precision are lost. Doubles and floats can lose precision on a round trip. Enums and value types that do not implement IConvertible, such as Guid or TimeSpan, fail to deserialize, whether they appear as plain values or as dictionary keys. Objects written and read back should come back equal, so that saved data stays faithful.

Today the writer sends every value type through instance.ToString(), and the reader turns value-type strings back with Convert.ChangeType. Dictionary keys are handled the same way. That breaks in three places. DateTime.ToString() depends on the culture and drops the Kind and sub-second ticks. Double and float ToString() is not guaranteed to round-trip. Convert.ChangeType only converts a string to the built-in IConvertible base types, so enums, Guid and TimeSpan throw when read back.

On the write side I add a DateTime branch that uses the "o" round-trip format. Doubles and floats get "R" through IFormattable. Both branches must sit before the generic IsValueType/string branch, or they never run. On the read side, DateTime is parsed with DateTimeStyles.RoundtripKind so the Kind survives. The other value types go through a small helper. It parses enums with Enum.Parse (by name, since enum ToString gives the name), sends IConvertible types to Convert.ChangeType as before, and falls back to TypeDescriptor.GetConverter for the rest. Using TypeDescriptor everywhere would also work, but keeping ChangeType for the IConvertible types changes less. The dictionary key path uses the same helper, so keys and values behave alike.

Some things remain open. Convert.ChangeType with no provider still uses the current culture, so a decimal or a double written as "R" may not parse under a comma-decimal culture. Passing CultureInfo.InvariantCulture on both sides is worth a check. Flags enums written as "A, B" should parse with Enum.Parse. Tests should round-trip DateTimes of Utc and Local kind with ticks, doubles such as 0.1 and extreme values, a flags enum, a Guid, a TimeSpan, and a dictionary keyed by an enum.